When the curve profile component splits a segment and inserts new points, the list of per-position factors comes out one entry short of the points that now exist. Every later factor then lines up with the wrong point and the profile is shaped wrong. The factor list should stay aligned with the geometry after the split.

At the split, the code picks the factor at index7 and takes its value, num10. It builds a replacement list with num10 at each end and one zero for each entry in indexList, then swaps the single original entry for that list. That turns one entry into indexList.Count + 2 entries. After the split, the point or segment list probably grows by one more position than that: both original ends keep num10, and each new interior position should get a zero, but one zero is missing. Every factor after index7 therefore shifts by one.

The fix is to add one more zero, so the run becomes indexList.Count + 1 zeros, and to raise the list's starting capacity to indexList.Count + 3 to match. I keep num10 on both ends and keep the remove-then-insert at index7 as it is. I still need to check how the geometry side counts the inserted positions, so that this really matches and does not just mask a different off-by-one. A test should split a segment with one and with several inserted points. It should assert that nsFFactors.Count equals the new position count, and that the factors after the split still belong to their original points.